In the designer, when focus leaves every tree node, the path display clears but the context menu actions panel keeps showing the actions of the last selected node. Those actions no longer match anything selected, which is misleading. The panel should empty when no node is focused.

In the focus-change handler, configTreePathControl1.TreeItem is set to e.TreeItem, so the path empties when e.TreeItem is null. The actions, though, are shown only when e.TreeItem is non-null and has a ContextMenu. A null item therefore falls through, and contextMenuControl1 keeps whatever the previous node put there. The comment says this is deliberate for nodes without a context menu. The null case gets the same treatment, and that seems to be an accident.

I will split the condition. A null e.TreeItem clears contextMenuControl1.Controls. A non-null item with a ContextMenu still calls Show, as it does now. A non-null item without a menu keeps the current leave-in-place behaviour, since I'm not asked to change that. I clear the controls directly rather than routing through ContextMenu.Show, because with no item there is nothing to pass it. A test should check that focusing a node with a menu and then moving focus off all nodes leaves contextMenuControl1 with no controls, and that a menu-less node still leaves the old actions in place.